When a player joins a robot's open PvP team, they become an ordinary member of a team nobody leads. Because only a leader may manage a team, the player cannot kick the robot or dismiss the team, so the robot team is a dead end. The person who joins a robot's team should become its leader, with the same control over it as over a team they created. Joining another team while already in one should still be refused.

Today the team looks different when a player joins a robot's rather than creating one: the robot's id is the team id and nobody counts as leader, so leader checks fail for the human. The test pins this down by expecting PVP_TEAM_NOT_LEADER from both Match and Dismiss after joining team 1003. A robot cannot act on its own team, so leadership there is pointless. The fix is for the join path to make the joining player leader of a robot team. I will keep the robot's id as the team id, since the join flow and the PVP_TEAM_NOT_EXIST check for an unknown id such as 42 rely on it. Faking leadership only inside each leader check would spread the same special case across Invite, Kick, Dismiss and Match. I still need to look at how robot teams are stored and at the other files that read the leader.

The test should pin down the new rules. After joining robot team 1003, a second Join to 1004 returns PVP_PLAYER_STATE_ERROR, so being in a team still blocks joining another. Kicking player 1003, the robot, returns RET_OK. Leave still succeeds, and pvp.Team is null afterwards, so kicking the robot and then leaving leaves no stale team. The test name should drop "matches", because it no longer checks Match on a robot team. Friend invites, dismissing and the PVP_TEAM_NOT_IN error on a second Leave stay as they are.